Many UI tests repeat the same three steps whenever they craft something: click "Craft", wait a few seconds, click "Take". Only the wait length differs. This copy-paste makes the tests noisy and tedious to change. Test authors want a single, readable way to craft an item with a given wait.

In this file, BuildingTests' setup helper and one CombatTests case each click "Craft", do "wait N", then click "Take". The wait is 5 seconds in most places and 10 for the second CombatTests craft. The same triple also appears in SaveTests, WorldTests and GatheringTests. I plan to add a method on Play that takes the wait in seconds and runs Click("Craft"), Do("wait " + seconds) and Click("Take") in that order. Each call site then shrinks to a single line.

Because the seconds are a parameter, each caller keeps its own wait, so 5 stays 5 and 10 stays 10. I considered a helper with a fixed 5-second wait, but that would change the 10-second crafts. Every step around the crafting stays untouched: the inventory clicks before it and the slot clicks and asserts after it. Behaviour should not change, so the existing tests still passing, with the same craft timing, is enough to pin it down.